The phase post-processing, including unwrapping, runs on the wrong data. Both the live input path and the memory-data path take their buffer from the generic Y data slot, not from the phase data. Unwrapped phase results should come from the actual phase trace.

In the phase-processing routine, the buffer is taken from inputData[MTEnum.FinalDataEnum.YData1]. That slot is probably the primary Y output and not phase. The buffer then either goes through the unwrap logic or, when ApplyPhaseUnWrapping is false, through a plain copy loop from start to stop inclusive. The memory variant does the same thing, reading MemoryData[MTEnum.FinalDataEnum.YData1] alongside MemoryInOutBuf. Because of this, both paths compute on values that are probably not phase. The fix is to key both lookups on MTEnum.FinalDataEnum.Phase.

I'm changing only the dictionary key and leaving the processing logic alone. The start/stop loop and the unwrap branch look correct for phase values, so the selection is the only problem. I still need to confirm that producers actually fill the Phase entry in both inputData and MemoryData. If they don't, the lookup will throw inside the try block. A test should feed distinct YData1 and Phase lists and assert that the output follows Phase, with unwrapping both on and off, for both the live and the memory paths.